A new player has no way into the rookie teaching from the fight level window in our test host. The first level's mark should open the rookie fight panel, and its OK and cancel should work. Then a scripted session can walk a player through the teaching and check the reward.

The host builds the fight level window from named parts. It wires the primary and advanced level buttons, the AI button and the back button to the window's handlers, and it never gives the window its rookie-fight pieces. The window's code expects a level1Click button that leads to a rookieFightPanel. That panel carries an OK, which handles RookieFightOKClick, and a cancel, which handles CancelRookieClick. With none of these built, a session cannot click "RookieFightButton" and has no panel to confirm. So the teaching is unreachable, even though the rookie scene itself is being filled out with buttons in its own parts.

I'll build the pieces the same way as the other entries. There is a button on the window for RookieFightClick, assigned to level.level1Click. The panel is added inactive, since the code shows it itself. Its OK and cancel buttons are children of the panel, and they route to the window's handlers. A test should log in with the rookie script and open the fight window. It should then click RookieFightButton and RookieFightOKButton and reach the teaching's first dialog. It should also check both the full teaching and an early exit back to the level window.